The end-plate check for a beam bolted to a column face is too thin. Today it compares the plate's plastic moment with a cantilever moment from the concrete-style pressure block. It never checks each bolt row as a T-stub, and it never checks the column flange or column web. So a joint can pass while the column web is overloaded in compression. We want the EN 1993-1-8 6.2 component method for end plates that are not anchor plates: every bolt row checked on the end plate and the column flange, and the column web checked in tension, shear and compression. Each result should feed the safety factors and appear in the report text.

The component scaffolding already exists in this file, but nothing in it does any work. GocmeTekBul.Calc, the base Calc and TekBulonTamamla are empty, and FTop returns 0. The constructors of Comp1, Comp2 and Comp3 are empty, and so is CalcComp123. The safety loop only sets gl from mRd = fy t² / (4 γM0) against the larger of the pressure cantilever moment and mt. For the beam-to-column test that gives the plate safety 1.314 and bolt safety 1.260. Nothing there says whether the column can carry the flange force.

I fill in these existing members rather than write a parallel calculator, because the report and the types are already organised around Comp1 to Comp5. TekBulonTamamla takes the minimum of the three Table 6.2 modes. Mode 1 is (4 Mpl,1 + 2 Mbp) / m. Mode 2 is (2 Mpl,2 + n ΣFt,Rd) / (m + n), with n = min(emin, 1.25 m). Mode 3 is ΣFt,Rd, where ΣFt,Rd is the row's bolt count times the single-bolt Ft,Rd. For a single row, leff for mode 1 is the smaller of the circular and non-circular patterns, and mode 2 uses the non-circular one. FTop sums only the positive bolt forces of the row, because compressed bolts do not pull the T-stub.

In the constructor I add BilesenKur, which runs only when the plate is not anchored and has bolts. It groups bolts into rows by u, using the X coordinate rounded to 4 digits. If a row lies beyond the beam flange (mx = u - hb / 2 > 0), it gets the extended-plate patterns, with ex measured to the plate end and 0.5 bp as a cap. Otherwise it uses m = v - twb / 2 and e to the plate side, with leff values 2π m and 4 m + 1.25 e. The column flange row uses m = v - twc / 2 - 0.8 rc and e = bc / 2 - v. I leave the flange welds out of m to stay on the conservative side. If AtlaKolonGovEgilChk is set, the column is passed as null. Then only the end-plate T-stubs are built, and KolonSis stays null, so every column term gives an infinite ratio.

CalcComp123 builds Avc for a rolled section from h, tw, tf and r1, where r1 falls back to 0 if the section is not a WideFlangeSection. Comp2 must come before Comp1 because Comp1 needs β. Comp2 works out beff,c,wc as tfb + 5 (tfc + s) + 2 tp, then λp, ρ and ω (taken as 1 when β ≤ 0.5). Comp1 is Vwp,Rd / β. With an opposite beam, β = 0, so that bound becomes infinite: the web then carries no net shear from this pair, and that is the intent. Comp3 uses the flange T-stub's leff as beff,t,wc, with ω1. Units stay in metres and kN/m², with E = 2.1e8.

In the safety loop I apply the components on every other combination result (k++ % 2 == 0). I take those to be each combination's first result, though I am inferring that. Each row's pull is checked against the end-plate T-stub and goes into gl. It is also checked against the smaller of the column flange and web tension, which goes into gc. The sum of the rows is checked against the smaller of web shear and web compression. The report adds one line per row and one column-web line. That line shows GKBetonEzil as its safety, because gc holds both concrete and column results.

The column-to-beam end-plate test should fix the hand numbers. The pulled row's plate T-stub is governed by mode 2 at 268.54 kN, giving 1.199. The column flange is governed by mode 1 at 147.65 kN. Web compression is 128.86 kN against T = 223.89 kN, which gives 0.576. So the mechanical safety becomes 0.576 and Yetersiz becomes Levha. The text should match "FT,Rd = 268.54 kN; … 147.65 kN" and should still hold Ft = 111.94, σ = 89.427 and the weld safety 1.98.